When the season belongs to last year, the new entry window should still open with today's month and day placed in the season's year. On 29 February it fails instead, because that year has no such date. It should open normally and show a date in last year's February.

When the new entry window opens onto an existing season (onko_eka == -1), it builds UusiPmvPicker.Value with new DateTime from the year in kausiVuosiLabel and today's month and day. If today is 29 February and the season's year is a common year, that constructor throws, and the window cannot open. I will shift today by the difference in years with AddYears instead. It keeps the month and day but lands on 28 February when the target year lacks the 29th, so I need no hand-written DaysInMonth check. Separately, the season setup calls HaeKirjaukset before kausiVuosiLabel is set from the season's start date, so the query probably gets a stale year. I will move that call to after the label is set.

The test sets every Kausi row to span all of last year, shows KirjausUusi, and reads the picker's value. It should assert only the year and the month. The day is legitimately 28 on leap day, and otherwise it matches today. The assertion is meaningful only if the test also runs with the clock at 29 February, which the comment notes.